Several help links and the support email address in CommonBL can only be used from inside that class. The settings dialogs, toolbars and other forms in the add-in that want to open a help page for their feature, such as alignment, bullets, Harvey balls, stamps, sticky notes, templates, agenda or slide numbering, cannot reach them. They would have to copy the URL strings, and the copies would drift whenever a page or tracking parameter changes. The shared values should be readable from anywhere in the add-in while staying out of its public surface.

In Visual Basic, a field in a class declared only as Shared is private. So ourEmailAddress and most of the help URLs in CommonBL, from gallerySettingsGalleryHelpURL through TemplateLocationsHelpURL, are invisible outside that partial class. Some neighbours are already declared Friend Shared, such as fullHelpURL, feedbackURL, proofingToolsURL and FormatPainterHelpURL. Most of the ones left private are the links other forms now need to open their own help topics.

The root cause is the access modifier, not where the strings live. Any code outside CommonBL that names shapeAlignmentHelpURL, bulletsHelpURL, settingsURL, emailURL, AgendaHelpURL, NFZHelpURL and the rest fails to compile. The only workarounds are hard-coding the URL again or routing the call through a CommonBL member. I am changing each of these declarations to Friend Shared. This matches the pattern already used in the same block and keeps the values inside the assembly, not on the exported surface that Public would create. I also considered a single "open help for topic X" method inside CommonBL that keeps the fields private. But nothing else in this block works that way, and callers already use the Friend URLs directly, so a second style would only add confusion.

I am deliberately not widening everything. galleryUserGuideHelpURL, fixSlideNumberingURL, shapeToolsUpgradeURL and LibraryHelpURL stay private because nothing outside the class needs them yet. Widening them now would just enlarge the assembly-wide surface with no caller. I am also leaving the values themselves alone, including their tracking query strings. For example, AgendaHelpURL keeps its existing utm parameters even though they look copied from the shape-format link. Changing text is a separate decision from changing visibility. The fields are mutable Shared fields, not constants. Making them Friend means any code in the assembly can now read them. I am keeping the declarations otherwise as they are so this stays a visibility-only change.

The same reorganisation touches the native interop helpers. Callers in DefaultDialog and Hotkeys now refer to CommonBL.NativeMethods instead of a bare NativeMethods. This probably means the NativeMethods type sits inside CommonBL, and code in other classes has to qualify it. Calls such as GetKeyState, RegisterWindowMessage and the WM_MSO_BROADCASTCHANGE field need that qualification everywhere they appear outside CommonBL. Other forms and classes that use these helpers or the newly visible URLs still need a look so every reference resolves. The build will flag any I miss.

Edge cases are mostly about compile-time name resolution. A form could have its own local field or constant with the same name as one of these URLs. Such a field shadows the shared one inside that form unless the reference is qualified as CommonBL.x, so callers should always use the qualified form. Since CommonBL is a partial class, I also want to confirm no other part of it declares a member with one of these names. Such a duplicate would already fail to compile, but it is worth checking while I am in here.

For testing, the main guarantee is that the project builds with the outside callers referencing CommonBL members. A small test can still pin down that the newly visible URLs are reachable from outside the class, non-empty and well-formed absolute http addresses. It can also check that ourEmailAddress is non-empty. A manual check should confirm that the help button in each affected dialog opens the expected page. It should also confirm that Hotkeys' Shift, Control and Alt detection and DefaultDialog's theme refresh on the broadcast message still behave the same.